The settings page keeps its own private helper for reading the id of the chosen item in a drop-down. It is used for the interface language, date format, VAT basis and document language. The same "which option is picked" logic is needed on other pages, and private copies drift apart. I want the settings page to read its drop-down choices through one shared project-wide routine. Saved values must not change: the same ids are stored, and an empty string is stored when nothing valid is picked.

Today the settings page has a private static `Id(ComboBox)` that casts `SelectedItem` to `Pick` and returns its `Id`, or an empty string when the cast fails or nothing is selected. The General save uses it for the language code, `DateFormat` and `VatOn`. The documents save uses it for `DocumentLanguage`. The combo builder next to it falls back to `list[0]` when the stored id matches no option, so in normal use a `Pick` is always selected and the empty-string path is a guard.

The problem is not a wrong result but duplication. Reading a `Pick` id out of a combo box is general, so it belongs with the shared list helpers. Then every page that builds these combos reads them the same way. I will delete the private helper and call `Lists.Id` at all four sites. I prefer this to keeping a thin private wrapper around the shared call, because a wrapper keeps two names for one thing, and that is what I am removing. I still need to confirm that `Lists.Id` has exactly the old contract: it should take a `ComboBox`, treat the item as a `Pick`, and return "" rather than null. A null reaching `DateFormat`, `VatOn` or `DocumentLanguage` could break formatting or VAT code later. `Pick` must also be reachable from wherever that helper lives.

In the same pass, the booking save in `TravelOps` is being simplified. It now writes the VAT rate and basis onto the booking before the credit-limit and loss checks, instead of pricing a JSON copy. Issued bookings still keep the rate they were first issued with. That does not touch this page, but `VatPercent` and `VatOn` from here feed it, so the stored values must stay the same.

A test should set each drop-down on the settings page to a known option, save, and check that `DateFormat`, `VatOn`, `DocumentLanguage` and the language code hold the expected ids. A separate check should pass the shared helper a combo with no selection, and one whose item is not a `Pick`, and confirm it returns an empty string.